When a grid list in B2B_Incomming or the other list forms is filtered, the filter panel at the bottom is easy to miss. Users then think records are missing. The active filter should stand out clearly and look the same on every list grid, including the detail views.

In B2B_Incomming the grid views GV_List and View_Eggrafes already share handlers, such as the PopupMenuShowing handler. Nothing customises how the filter panel looks, so it draws with the default appearance. The panel only appears while a filter is active, which means colouring it is a cheap and reliable way to signal that the list is filtered. DevExpress raises CustomDrawFilterPanel with a CustomDrawObjectEventArgs, and I can set e.Appearance.BackColor to LightYellow and ForeColor to Blue there. The default drawing then still handles the text and the close and edit buttons.

I'm adding one handler per form, the way the existing shared handlers are written. Here it hooks both GV_List and View_Eggrafes through a Handles clause. View_Akoustika and View_Ekmageia also share the popup handler, and I'm leaving them out. The same few lines go into the other list forms, each attached to its own grid and detail views. A test should filter each hooked view and check that the panel shows in these colours, and that it is gone again once the filter is cleared.